Under Mono, updates that reach the main window from background threads go wrong. The receiver thread reports presses while remotes are being added, and it refreshes grids, labels and wait panels. These calls sometimes run straight on the worker thread instead of being passed to the UI thread, so some controls fail to update or misbehave. One example: pressing a remote three times on the adding page, then saving, should add it and list it. Every cross-thread update to the main window should reliably reach the UI thread, whether or not the target control has been shown yet.

Each public updater on the main form guards itself by asking a specific child control whether it needs invoking. ResetEventsFilter asks eventsTabSearchBox, ShowTestMessage asks terminalBox, UpdateBasicSettings asks configTabSerialLabel, and UpdateRemoteRecord asks remotesTabRemotesGrid. If the answer is true, the method calls Invoke on the form. If it is false, the method touches the controls directly. CheckForInvoke goes further: it polls sixteen controls (waitPanel, the various panels, menuPanel and the language buttons) and returns true if any one of them reports InvokeRequired. The other partial files for this form follow the same pattern with grids, labels and panels.

The weak point is what InvokeRequired means for a control whose handle has not been created. Under Mono, such a control answers false on every thread. Many of these controls sit on panels that are hidden until the user opens that page, so their handles probably do not exist yet. When the receiver thread calls, for example, ShowWorkingOnControllerList or an adding-list method, the check says "no invoke needed" and the code runs on the worker thread. Controls then get created or mutated off the UI thread. Polling several controls, as CheckForInvoke does, does not fix this, because every unhandled control gives the same false answer.

The form itself is shown, so it has a handle, and it lives on the UI thread. Asking the form's own InvokeRequired therefore gives the right answer for every child. This is also the object the code already calls Invoke on, so the check and the marshalling target become the same thing. I'll replace each control-specific check with InvokeRequired on the form. CheckForInvoke shrinks to return that directly. I'll keep the method rather than inline it, because ShowWaitWindow's callers use it, and I'll rewrite its summary to explain why the form decides. I could instead force handle creation on each control. That would be fragile and easy to miss for new controls, and forcing a handle from the wrong thread is the same problem in another form.

Some edge cases need care. The early filter in ShowTestMessage, on formLoaded && terminalActive, still runs before marshalling, so dropped messages stay cheap. Before the form's handle exists, the form itself would also answer false. The existing formLoaded guards and the test's pump-until-loaded approach probably cover that, but it is worth checking that nothing calls these updaters from a worker before Show. The recursive Invoke pattern stays the same: after marshalling, InvokeRequired is false on the UI thread, so the second pass does the work.

The same swap is needed across all the form's partial files. That includes UpdateRemotesSheet, SortRemotesList, UpdateEventRecord, the filter indicators, ClearRemotesSheet, RemoveRemoteRecord, ShowAvailableVersion, MarkController, and the controller-binding and adding-list methods such as RemoveAddedControllerFromAddingList and ShowWorkingOnControllerList. Other partial files may hold more of these checks, so I'll search the whole project for ".InvokeRequired" on controls to make sure none remain.

A test should drive the real main window against the simulated receiver. It should open PILOTY, press DODAJ, and send three presses of an unknown remote, pumping until the info label changes or a row appears each time. It should then expect exactly one row in addRemoteTabAddGrid. Next it picks position 9 in the selector, sets the description, saves, and asserts the stored record has position 9 and the description. Finally it checks that the remotes grid grows from 5 to 6 rows. This exercises adding-page controls that were hidden until DODAJ was pressed and that are updated from the receiver thread. Sound should be turned off for the test and the windows disposed afterwards.